The ending trunk silhouette comes out wrong for any skin whose part lengths do not add up to 1. Within the matched part, the scale is interpolated at the wrong spot, so widths along the trunk are off. Each skin's start, boundary and top widths should match its configured parts.

In GetTrunkScaleFactor, part selection already works on normalized positions: the worked comment matches part 1 through the boundary 0.9/0.9. But the interpolation factor t is computed as (tDist - thisDist) / thisPartDist. Here tDist and thisPartDist are in the skin's own distance units, while thisDist is a 0–1 ratio along the trunk. For row 0, whose parts are 0.1 and 0.8 (total 0.9), a point halfway up gives t = 0.5. It should be 0.5625, so the result is 1.15 instead of about 1.106. Skins whose weights total 1.4 or 1.2 drift further. The fix is to scale thisDist by thisSkinTotalDistSum before subtracting, which puts everything in one unit. I also update the worked example in the comment.

I considered the opposite fix, dividing tDist and thisPartDist by the total. It gives the same result but changes more lines.

The endpoints should map exactly to the start and end scales. At a part boundary, t should give the boundary scale from either side, so the curve has no jumps. Tests should check that skin 1 gives 0.1 at the ground, 0.8 at step 2 of 18, and 1.5 at the top. Skin 2 should give 1.6 at the midpoint. Skin 8 should be symmetric and give 0.5 in the middle. Calling skin 5 right after skin 8 should give 0.55, which catches any total carried over from the previous skin.